The shared framework these scripts build on now lives under the Virtualis namespace instead of Solvira, so the scripts that still import Solvira, or that spell out Solvira.PersistentSingleton in full, no longer resolve against it. The reaction time editor, the save manager and the platform dimensions helper are among them. They need to compile and behave exactly as they do today, against the renamed framework. Only the references change: editing, invalidating, restoring and saving reaction times, and reading platform and patient settings, must keep working the same way.

ReactionTimeEditor derives from Singleton and imports the framework namespace. It also reaches the persistent MCT.Variables instance through a fully qualified Solvira.PersistentSingleton<MCT.Variables>.Instance in five places. Two are in the bulk edit loop, which calls EditReactionTime once for the left side and once for the right side, and only when the time has changed. The others are Invalidate, which calls RemoveReactionTime, Restore, which calls RestoreReactionTime, and Save. Once the framework's namespace is Virtualis, both the using directive and those qualified names stop resolving. Singleton, which the class inherits from, probably comes from the same namespace, so it breaks as well.

I could just switch the using directive and drop the qualifier, relying on the import. But I don't know why the qualifier is there. It may be there to avoid ambiguity with another PersistentSingleton type, so I keep the fully qualified form and only swap the prefix to Virtualis. That keeps the change purely mechanical. I don't want to touch the arguments or the logic. The left side still passes false and the right side still passes true, and the Debug.Log messages stay as they are.

The same rename has to happen everywhere the old namespace appears. SaveManager has a single using line. PlatformDimensions imports several sub-namespaces: Device.Platform, PatientManager.Core, PatientManager.Settings, Tools and Tools.PackageData. Each of those needs its Virtualis equivalent, which assumes the framework kept the same sub-namespace layout. That is worth confirming as I compile. I should also search the whole project for any remaining Solvira text, including fully qualified uses and strings. Serialized type references in scenes or assets may point at Solvira too; those probably need a check.

There is little here to unit test, since the behaviour is meant to stay the same. The main check is that the project compiles with no Solvira references left. After that, a manual pass in the editor should confirm four things: changing one side's time updates only that side in MCT.Variables, Invalidate and Restore still remove and bring back a trial, and Save stores the edited value for the correct side.